In AppDFVh, the port-closing paths and OnTick1 compare booleans against local variables that are always true (`bf`, `bTrue`). OnTick1 also increments the tick counter through a throwaway `tk` temporary. This makes simple flag checks harder to read and review. The wanted outcome is the same behaviour, written as plain boolean tests and a direct counter update.

In `ot` and `CloseAll`, a local `bf` is set to true and the code then tests `bPortInit == bf`. OnTick1 keeps a `bTrue` local for `(bStopping == bTrue) && (isStopped == bTrue)`. It also copies `tick + 1` into `tk`, writes that back to `tick`, and uses `tk % ProgressMax` for the progress bar. None of these locals is ever reassigned, so each comparison against true is just the flag itself. The `tk` detour yields exactly the new `tick` value. The indirection adds noise and makes a reader check whether the locals can change.

I'll test the flags directly and write `tick = tick + 1`, then take `tick % ProgressMax`. Because `tick` already holds the incremented value, the progress bar sees the same number as before. The existing comments about the 0 to ProgressMax − 1 cycle and the close-once behaviour stay accurate. The order of clearing `bPortInit` before `Close` is unchanged, so a second close call still skips the port. Nothing outside these methods needs touching. A test should pin down that a second `CloseAll` or `ot` does not close again. It should also check that the progress value equals `tick % ProgressMax` after a tick, and that the stopped page is selected only when both `bStopping` and `isStopped` are set.